When an app has no versions but still has review submissions, for example an old completed one, the submission status display crashes and shows nothing. It should show the same "No Versions Yet" status that appears when there is no data at all.

At the end of SubmissionModel.Current, once nothing else has matched, the code picks the newest version by CreatedDate and passes it to Describe. That step assumes at least one version exists. The empty-input check near the top probably only catches the case where both lists are empty. With versions empty and a submission present, such as a COMPLETE one naming "0.9", control probably falls through to that final step. First() then throws on an empty sequence.

Rather than duplicate the "No Versions Yet" status line, I guard that last step. When versions.Count is zero, I call Current again with both lists empty, so the existing empty case builds the result and the wording stays in one place. The recursion ends at once because both inputs are empty. The test pins this case: no versions, one completed submission, and the Title must be "No Versions Yet".